When a batch of rows is run from the grid, one badly typed number stops everything. A cell holding text that is not a number in the current culture, or a plate number with decimals, throws from the parse and the run ends at that row. Later rows get no results. I want a bad cell to mark only its own row as an error, using the existing localized error text in the row header, and the batch to carry on with the remaining rows. Large input sheets often have one or two typos, and a whole run shouldn't be lost because of them.

Today the row loop walks every row except the last. For each input column, a cell counts as user input when it is non-null, non-blank and not in the result colour. In that case the code copies the cell's text into the matching text box (mtbLoad, mtbMargin, mtbCondTemp, mtbFlowSide2 and so on), then writes back float.Parse of the box text. The plate number uses int.Parse. The existing comments already say what happens next: float.Parse follows the current culture, and anything it cannot read throws. Nothing in this method catches it, so the batch stops at that row. Plate number text with decimals throws the same way.

My plan is to check the cell before it reaches the box. If the text doesn't parse, I set row.HeaderCell.Value to resHeat.GetString("error") and continue. I'll declare one float local at the top of the row body so every column can share it for TryParse. The plate number gets its own int local with int.TryParse, so that check matches the int.Parse that follows. TryParse uses the same current culture as Parse, so it accepts exactly what Parse accepts. A wrapping try/catch would also stop the crash. But it would catch failures I don't mean to hide, and it would not show which column was at fault. It also wouldn't stop the bad text from going into the text box first. The check-then-continue fits the existing per-column if/else structure, and it costs one line per column. I'm leaving the float.Parse calls where they are and updating the comments so they point at the new check instead of describing a throw.

The continue has to land on the next row. I need to confirm that none of these blocks sits inside an inner loop. The foreach that clears readonly result cells comes earlier and probably closes before the input sections. The condensing and evaporating blocks are nested one level deeper, so I'll check that the extra nesting is only if-blocks. Several columns read row.Cells[k + 1], for example QualityIn, QualityOut and the second branch of the side 2 flow. Each of those needs its check to test the same k + 1 cell it copies from, not k.

There are edge cases. A row can fail on a later column after earlier columns have already been copied into their boxes. The boxes keep those values, and a following row with blank cells falls into the else branch that reads from the box. I'll note that, because it means a partly applied bad row can still feed the next one. The boxes also look like masked text boxes, so the box text may not be identical to the cell text. If the mask rewrites a value that TryParse accepted, the later Parse could still fail, and that needs a look. For the side 2 flow, comboBoxFlowRateSelection2.SelectedIndex is set before the check runs.

The same pattern belongs in the sibling batch routines elsewhere in the project, which copy cells into boxes the same way. Those need the same declared local and the same check. I also need to make sure resHeat has an "error" entry in every language resource.

A test should load a grid with a good row, then a row whose load cell is non-numeric, then another good row. It should check that the middle header reads the error text, that the run doesn't throw, and that the third row gets results. A second case is a plate number of a decimal like 2.5, which should be marked as an error rather than throwing. A third case runs under a comma-decimal culture with a point-decimal value, to pin down that acceptance follows the current culture.